The lesson-stage builders that call LessonStageData.AlGraphChoice name their locals inconsistently. In the fraction/percentage practice stages (Frac34_5 through Frac34_7, Frac35_2 through Frac35_4), the "PRACTICE 3 OF 5" / "CHECK" label sits in a variable called points, and the empty text beneath the question is called arrows. Neither name says what the value is. Other lesson files use yet other names, such as progress/instruction and lesson/teach. Every builder should use the same names for these values, so authors can read and copy stages without guessing. No lesson content or behaviour should change.

Each of these builders follows the same pattern. It declares three strings, fills in an AlgPlaneSpec, and passes the strings positionally to LessonStageData.AlGraphChoice, along with the options array, the correct index, and two feedback lines. The first string is the small progress label above the question ("PRACTICE 4 OF 5", "CHECK"). The second is the question. The third is an empty string for the text under it. In this file the first is called points and the third arrows. Those names probably come from some older stage template and now mislead anyone reading the code: the label is not a score, and the third value has nothing to do with the arrows drawn on the graph.

Nothing is broken at runtime. The problem is that naming has drifted across the partial class. Sibling files use progress/instruction, lesson/teach and unit/q for the same three slots. A stage is usually written by copying a neighbour, so the confusing names spread. I want one vocabulary everywhere: eyebrow for the label above the question, question for the question where a file is already using that name, and body for the text under it. A couple of files already use body, so it is the obvious choice for the third slot. Eyebrow is the usual UI term for a short kicker line above a heading.

I could rename the parameters of AlGraphChoice and leave the call sites alone, or add named arguments at each call. Renaming the locals is simpler and touches only the builders. Because the call is positional, the argument order stays exactly as it is and no behaviour can change. I will keep the graph variable called graph in this file. The plane-spec naming varies between files too (gs, plane, algeo), but that slot is less confusing, and I don't want to widen the change more than needed. The other file that does rename gs to plane does so within the same idea.

The edge cases are mechanical. Every use of points and arrows inside a method must be renamed, including the declaration and the argument in the AlGraphChoice call. A missed one is a compile error, not a silent bug, since the old local no longer exists. I also have to make sure no stage in this file declares a separate local already named eyebrow or body, which would collide. The methods I'm touching declare only points, question and arrows plus graph, so that looks fine. The comments about answer indices (index 0 being "30%", "35%", the simplified form) should stay as they are, because the options and indices are unchanged.

The other partial files of SlimeBlobClickHandler need the same treatment, with their progress/instruction, lesson/teach and unit/q locals renamed so the whole class agrees. Some stages there may call the second slot title rather than question. I'll leave those alone unless the name is actually misleading, since title reads fine.

For tests, the thing to pin down is that each renamed builder still produces an identical LessonStageData: the same eyebrow text, question, empty body, options in the same order, correct index 0, and the same feedback strings. A snapshot comparison of the built stages before and after the rename would catch any accidental swap of arguments. Beyond that, a clean compile is the main check.